The multi-ion event filter no longer builds against the updated shared KDE and ion types. The KDE helper now wants a materialised slope array instead of a lazy sequence. The flag that tags ions as coming from the filter's splitting is now named as a multi-ion product marker rather than a spike marker. Every ion the filter rewrites or adds, in both the subtraction and the apex mode, should carry the new marker. That keeps those ions recognisable downstream and stops them reading as ordinary spikes. Slope values and counts must stay exactly as they are.

Right now `MultiIonEventFilter` takes each m/z peak's ions and builds a slope KDE with `CreateKde`. It finds the slope-ordered peaks and then, for ions whose slope suggests more than one ion, rewrites them. In one branch the new slope is the original minus (level-1) times the apex slope. In the other branch every ion in the range simply gets the apex slope. Each rewritten ion replaces its entry in `mzPeakIons` and goes into `ionsToUpdate`. For levels above one, level-1 extra ions are appended to `newIons` with fresh numbers from `++MaxIonNumber`. All four `SingleIon` constructions pass `isSpike: true`.

The need comes from the shared types this filter depends on. The charge-assignment code in the same change passes `.ToArray()` into `CreateKde`. It also spells the binner argument `cutOffSigma`. So the helper signatures have moved, and this file has to follow. `CreateKde` probably takes an array now rather than an `IEnumerable<double>`. Here I call `ions.ToArray().Select(x => x.Slope)`, which yields a lazy sequence, so I only need to materialise it. The `SingleIon` parameter is probably now `isMultiIonProduct`. Using the named argument `isSpike` would then fail to compile, or worse, bind to something with a different meaning if both names exist. I still need to confirm which is the case in `SingleIon`.

I am choosing the named argument `isMultiIonProduct: true` over switching to positional arguments. The constructor already has a long tail of positional parameters, so a positional boolean would be easy to misplace and would hide intent. The name also states why the flag is set: these ions come out of multi-ion splitting, not spike detection. I am keeping the `ToArray()` call at the call site. The alternative would be an overload that accepts sequences, but the charge-assignment caller does the same thing and both should stay consistent. The extra array copy per m/z peak is small next to building the KDE.

On edge cases, the existing comment says the ion range is never empty, because `FindMzPeaks` only records a peak after collecting an ion. Materialising the sequence doesn't change that, so `CreateKde` still returns non-null here. The other caller guards against null, which I leave as it is. I have to keep the slope arithmetic identical, including the somewhat surprising fact that the extra ions in subtraction mode get the same reduced slope as the rewritten one. The numbering through `++MaxIonNumber` also stays untouched. Every branch that constructs a `SingleIon` must get the new flag. If I miss one, the ions would be tagged inconsistently in the database and the raw file.

Beyond this file, anything that reads the old spike flag to find these ions probably needs a look. That likely includes the spike-in raw file creator mentioned in the comments and any SQL that queries split ions by scan and ion number. Those readers should key on the multi-ion product flag now. I also want to check whether `SingleIon` still exposes a separate spike property and what it defaults to. If it does, I need to decide whether these ions should still count as spikes.

A test should run the filter on a small synthetic peak whose slopes cluster around multiples of one apex value, in both modes. It should assert that every rewritten ion and every added ion has the multi-ion product flag set. It should check the slopes: original minus (level-1)·apex in subtraction mode, and exactly the apex in apex mode. The ion count per rewritten ion should equal the level, and new ion numbers should continue from `MaxIonNumber`. A second check should confirm that the KDE over an array gives the same slope peaks as before. That pins down that the array conversion changes no results.